The SECS message encoders call HSMS_LIB.setup_DSHMSG with stream and function numbers written as redundant (int) casts on integer literals. This is noise that makes the encoders harder to read and review. They should read as plain numbers, with no change in behaviour.

In this file, EncodeS7F3 and EncodeS7F4 pass stream 7 and functions 3 and 4 to HSMS_LIB.setup_DSHMSG as (int)7, (int)3 and (int)4. In C# an integer literal is already an int, so the casts do nothing. The wait flag, BUFF_SIZE or 16, and the later D_PutItem calls stay exactly as they are. The same pattern appears in the other stream 6 and 7 encoders (S6F23/24, S7F1/2, S7F17–S7F30) and in the inline S7F2 response builder, so I'll clean those up too to keep them consistent.

I'm only dropping the casts. I'm not adding named constants for stream and function, because the method names already carry that meaning and constants would widen the change for little gain. The emitted messages must stay byte-identical. No new behaviour is worth testing beyond that. If there's an existing encode/decode round-trip check for S7F3/S7F4, it should pass unchanged.